The pickup bonus components still carry names copied from the weapon code. Their sound field is called `_fireSound`, even though it backs `PickupSound`. Locals in `CopyTo` and in the collision handlers have misleading names such as `collisionEffect` and `weaponComp`. Please rename these so each name says what it holds. There should be no change in behaviour, and the code should be easier to read and maintain.

In gp_HealthBonus, the private `_fireSound` field backs the public `PickupSound` property. In `CopyTo`, the cast target is held in a local named `collisionEffect`, which differs only in case from the `CollisionEffect` property it then assigns. That makes lines like `collisionEffect.CollisionEffect = CollisionEffect` confusing. These names were probably carried over from weapon code. I'll rename the field to `_pickupSound` and the local to `bonus`. The public property names stay as they are, so nothing that sets `PickupSound` or `CollisionEffect` from outside needs to change.

The same `_fireSound` field appears in the other bonus classes. In the static handlers, `BombDaBase` uses `weaponComp` for a gp_BombBonus and `DoStars` uses it for a gp_StarBonus. I'll rename these to `bombComp` and `starComp`. The AI weapon class really does fire, so its `_fireSound` keeps its name. There I'll only change the comparison against 0 to `GameSounds.None`, to match how the handlers check. That change is probably the same in behaviour only if None is the zero value of the enum, which I still need to check. Everything else is pure renaming, so the main check is that it compiles. A test should confirm that `CopyTo` still copies HitPoints, CollisionEffect, PickupSound and FadeSeconds.